The add window for iOS advanced creatives builds its target tree from the editor_group, editor_senior_ios and editor_media data types, unlike the other add windows. Its target tree should show the standard account, plan and group hierarchy. Its "empty" filter should still find groups that have no iOS advanced creative yet.

Right now the window builds its EditorSelectTreeHelper from editor_group, editor_senior_ios and editor_media. The "Empty" radio button sets a TreeViewSearchExist with ExistStatus 0 on editor_senior_ios. Those snake_case names stand apart from the Account, Plan, Group style the sibling add windows move to. I'll pass Account, Plan and Group to the helper, matching the other windows, so a user picks targets the same way everywhere. The existence check becomes SeniorIos, still with ExistStatus 0, so "Empty" still means groups with no iOS advanced creative. Whether the editor_* members are still used anywhere else needs a look before anyone touches the enum.

The search and save code below relies on the helper's node types. I'll check that nothing there still expects media nodes from the tree. The default radioButton_All is still set before its Checked handlers are attached, so building the window starts no search. A test should confirm that the tree offers only account, plan and group nodes. It should also confirm that "Empty" returns exactly the groups that have no SeniorIos children.